Once the ancient ruins are discovered, the star map should draw their beacon with the location's own picture. In the test host that picture does not exist, so the beacon cannot show it. A travel test cannot yet check that the star map reflects a discovery.

The host setup in Program already fills in scene values and array lengths that the game expects from its scenes, such as SceneManager.IntermediateSceneName and the Gajapong texture arrays. VisitableBeacon.ancientLocationBeaconTextures is not among them. A discovered beacon probably looks up its picture in that array by the location's ThumbnailSpriteName and finds nothing. I will set the array to a single 1×1 Texture2D named "ancient_ruins". That name matches the ThumbnailSpriteName in AdventureBook/AncientLocation.asset, and I will note that link in a comment. The pixels are irrelevant; the name is the only thing the lookup can match on.

I need only the one texture the ruins use. Other ancient locations would need their own entries once tests visit them. The travel test should open the star map after the discovery, find the "Ruins" BeaconController among BeaconControllersInCamera, and assert that its MeshRenderer's sharedMaterial mainTexture name equals location.ThumbnailSpriteName.